Several fields in the attendance sheet code have meaningless names such as FjXHmy7nCfN, DoZHmXbAgOS and aj8HaH3jmaS. This makes the edit-mode and handler-suppression logic hard to follow and easy to break. Give them names that say what they hold, with no change in behaviour.

The attendance screens share state through fields whose names tell a reader nothing. btnEdit_Click sets FjXHmy7nCfN to true to enter edit mode and then disables four buttons from it. In this file, the same field goes as the second argument to Attn_Sheet_Get when the sheet is fetched into dtAttnSheet. Other fields guard handlers (DoZHmXbAgOS, Lg7Ha4yrAug, inlHmdRWUr4), hold the sheet parameters (aj8HaH3jmaS) or the focused row (luUHa6qimkB). I am renaming them to isEditing, suppressHandlers, isSettingShortMin, suppressCellChanges, sheetParams, focusedRowHandle and so on, rather than adding comments next to the old names, because the names appear in conditions across many files.

The renames have to land everywhere at once. That means the declarations and every use, or the build breaks, and also the comments that name these fields. In this file only the Attn_Sheet_Get argument changes. The using block, the shared dtAttnSheet instance and the MySQL separator handling stay as they are. There is no new logic, so the test I want is simply that the project compiles. After that, entering edit mode should still pass true to the fetch and disable Edit, Export, Generate and Download, exactly as before.